Across the client code, many files carry using directives for namespaces they no longer reference. This adds warning noise in the IDE and build and hides the real dependencies between modules. Each file should import only the namespaces it actually uses, and behaviour must not change.

This file imports Common.AsyncUtils, Common.ServerLogger.Logging.ServerLogMessageProcessor, TickerChartLive.DataServer.Service, TickerChartLive.Loaders.Context and TickerChartLive.Services.User. As far as I can tell, none of their types are used in the body. The stale imports probably outlived refactors that moved code elsewhere. They also create false links to namespaces such as the data server and user services. Sibling files, like the login service and the market watch screen, have the same clutter, so I am clearing it across the project in one pass.

I remove only directives whose namespaces provide nothing the file uses. I keep Common.ServerLogger, Common.Market and the other services namespaces. The main risk is an extension method, or a type name that resolves only through one of these imports. Any such gap would show up as a compile error, not as changed behaviour. So the test is simple: the solution must build with no new errors, and the existing tests must pass unchanged.